Two payroll export paths each carry their own copy of the loop that writes one GUVSummen block per GUV contract of an employee. The duplication invites the copies to drift apart. Both exports should share a single definition, with unchanged XML output.

Right now two export routines each walk the GUV provider with GetByMPersNr on the employee's MPersNr, then HasMoreData and Next. For every contract they initialize the GUVSums item and call PayrollXml.Write with the "GUVSummen" tag and the field list "SumPauschLSt SumSolZ SumKiStEv SumKiStKa SumKiStJu". The two blocks are identical, so any change to the tag or the field list has to be made twice. I'll move the loop into a static unsafe helper in PayrollXml, next to WriteFirma. I pass in the node, the provider, the item and the employee rather than creating them inside the helper, because the callers already own those instances.

Both call sites then make a single call in the same position, so element order stays the same. An employee with no GUV contracts still produces no GUVSummen element. A test should compare the XML for an employee with zero, one and several GUV contracts before and after the refactor in both export paths, and expect it to match byte for byte.